Code across the decoder setup app refers to stream modes under many inconsistent names: Url, Ip, Ip_Mode, Url_Mode, Dvr, RTSP, Synacast, LiveMode. These do not all line up with a single enum. We want one agreed set of stream mode values (IP, URL and the rest) used everywhere, so the UI, core and tests compile and mean the same thing.

In this model file, the copy logic for camera channel configs switches on StreamModeType. It handles a Url case in two places. It also converts an IP config into a URL-mode instance through CameraChannelConfigInstanceFactory.ConverCameraChannelConfigInstance, passing StreamModeType.Url. The StreamModeType enum in DecoderLib now defines Invalid, IP, URL and Ddns, so Url no longer exists and every reference has to move to URL. I only rename here and leave the branch logic alone. After the conversion, the code re-reads the entry as CameraChannelConfigUrlMode and clears Url, and that must keep working unchanged.

Other files carry the same mismatch and get mapped by meaning, not spelling. Ip and Ip_Mode become IP. Url_Mode, Dvr and Synacast become URL. RTSP becomes IP, and LiveMode also probably becomes IP. Collapsing Dvr into URL widens the GetCameraType and GetServerName branches so they now apply to every URL stream, which is worth checking. Tests should pin down that GetCameraType(IP, ...) still resolves the device model. They should also confirm that GetServerName(URL, an rtsp recorder address) still returns the recorder name.